The smith tests should exercise the client through what a player can actually do. One test instead sends raw evolve and enhance requests the interface would not send: an evolve below the level cap, and an enhance the player cannot pay for. It then checks that the server refuses them and charges no gold. That is a server rule rather than client behaviour, so it should leave the client test suite.

TheServerTakesNoGoldForAnEvolveBeforeTheLevelCapOrAnEnhanceItCannotPay calls MPtItemEvolve and MPtItemEnhance directly on the spare item and the exclusive skill. Its own comment says it relies on two things: a refused request gets no answer, and the answer to the next request arrives after it. It uses that ordering to tell that a refusal has happened. It then asserts the server's accounting: a gold of 95 after one enhance, star staying 0, and gold running to 0 while the spare drops back to level 1. This tests the server's validation and reply order, not anything in the client, so I am deleting the test outright rather than rewriting it to go through the anvil window.

The same kind of forged-request server check goes out of the dock, bag, drop, match, fight, tutorial and rank-dungeon tests as well, so the suite stays consistent. In this file, TheAnvilsEquipmentManagementEnhancesAWeaponAndSellsABagItem remains and still uses Spare(), so that helper stays. Nothing new needs pinning down. The remaining tests should still pass without the removed one.